Code that holds a row as an IDataRowRecord cannot read or write its fields by column name or index. The interface lacks those indexers. TMemRow and the other record classes should expose their name and index indexers through it, so callers can index any record uniformly.

TMemRow already has two default Item overloads, one taking a column name and one taking a column index. Each delegates to the version-aware indexer with DataRowVersion.Default. They are plain public members, though, not tied to any interface. Once IDataRowRecord declares default Item properties for String and Integer, TMemRow has to state which members satisfy them, or it no longer compiles as an implementer. The cleanest step is to add Implements meltalin.db.IDataRowRecord.Item to the existing overloads. Their bodies and version handling stay as they are, and I avoid separate forwarding members.

The same treatment applies to TDataRowRecord, TDataRowRecordDynamic and TDataRowRecordDataNode. The DataNode variant still needs an index overload. IDataRow inherits IDataRowRecord, so its own Item declarations probably need Overloads to sit alongside the inherited ones. A test should index a TMemRow through an IDataRowRecord reference, by both name and index, and get the same values as direct access with the default version.